Some private backing fields in the alert view models no longer match the properties they back. One field's name contains a character that only looks like a Latin "c", so searching for or typing the name fails. Another field still carries an older "tracking" name. The fields should read consistently with their properties so the code is easier to search and maintain, with no change in behaviour.

In this view model, `CurrentPriceVisibled` is backed by a field whose first letter after the underscore looks like "c" but is a different character. A plain-text search for `_currentPriceVisibled` will not find it, and typing the name by hand gives a compile error. `AlertWhenTypeSource` is backed by `_trackingTypeSource`, probably a leftover from an earlier name for the concept. Both properties already have the right public names, so I will rename only the private fields: `_currentPriceVisibled` in plain ASCII, and `_alertWhenTypeSource`. Renaming the properties instead would also break bindings, so that is the wrong fix.

The same look-alike field exists in the add-alert view model, so I will fix it there too. I will also tidy similar mismatches in the feedback dialogs (`_isUserEmail`), the triggered-alerts list, and a few vague local names. Because only private members change, the bindings and the names passed by `SetProperty` are probably unaffected, but I still need to check for any reflection or string lookups on field names. No new test is needed. The build, and any existing tests that assert `PropertyChanged` fires for these properties, should confirm nothing moved.